When a data file is analyzed, validated or imported, values that are too long for their destination field, or that cannot convert to the field's data type, produce no written report. Users cannot find out which documents and fields are affected, or what the limits are, before the data is cut short or rejected. Each run should write a text report to the output folder for each kind of problem. The report should list the document or record, the field, the value, and the allowed length or valid range. No file should be written when there is nothing to report.

Today the processor writes a text report for documents whose related documents are missing. It builds a StringBuilder, starts with a header from GetFormattedReviewText with the HTML tags stripped by a regex, adds one block per document, and passes the text to _WriteAllTextToFile. The read results already hold what is needed for two more reports: values that would be truncated and values that fail type conversion. Nothing turns them into a file, so that information is lost unless someone goes through it by hand.

I will add two private writers that follow the existing report's shape closely rather than inventing a new one. Each takes the wizard args and the DataIntegrationWorkerReadFileResults. Each returns early unless _wizardData and the results exist and its own collection, TruncatedFields or InvalidFields, has entries. That gives the "no file when there is nothing to report" behaviour. The file name prefix depends on the mode. When Step2Choice is AnalyzeData the prefix is "data_analyze_…". Otherwise args.IsValidating selects "data_validate_…" or plain "data_…". The StartTime stamp is appended and the file goes into SharedSettingsPage1.OutputFileFolder. I am reusing the existing header and write helper because a shared format matters more to users than a new layout, and one generic writer for all three reports would make their different per-item fields harder to read.

In the truncated report each entry shows the document number, the field's enum description, the max length, the value and the value's actual length. In the invalid-data report each entry shows the identifier, the field description and the expected data type. For "int" it adds the valid range from sql_server_min_int_value through sql_server_max_int_value. For any type whose name contains the DATETIME constant, compared case-insensitively, it adds the SqlDateTime MinValue through MaxValue range. Other types get no range line. Field descriptions come from EnumHelpers.GetEnumDescription, which probably sits in BrateNo.Common, so that import is needed.

There are edge cases to keep in mind. The truncated report calls FieldValue.Length, so a null value would throw. A truncation entry should always carry a value, but I should confirm where those entries are created. The invalid report calls DataType.Equals and DataType.ToLower, so it assumes DataType is never null, and I need to check that as well. Counts are formatted with "N0" so large numbers stay readable. Values are written as they are, so a value containing line breaks will spread across lines in the report. That is acceptable for a diagnostic file.

More has to change elsewhere. Both writers have to be called wherever the missing-related-documents report is written today, after the file is read, for analyze, validate and import runs alike. I also need to confirm that the results type exposes TruncatedFields and InvalidFields with the members used here: DocumentNumber, Identifier, MelriBexField, MaxLength, FieldValue and DataType. The int-bound constants must be reachable from this class, and that still needs a look.

A test should pin down four things. First, no file is produced when either collection is empty. Second, the file prefix follows the three modes. Third, the header count matches the number of entries. Fourth, the range line appears only for int and datetime-like types, with the expected bounds. A further check should confirm that HTML markup from the review text does not leak into the header, and that each entry's field name is the enum's description rather than its raw name.